The column node reads its base points, optional section curve and rotation angle, but none of this reaches the Sapfir engine, so no column model is generated. It should pass these to the engine, regenerate, and still display frozen or locked nodes.

Right now the column component reads its points into the base class's input store, the section into pSection and the angle through DA.GetData. Nothing hands these to the engine or calls RegenModel, so the inputs have no effect. Wall, slab and beam need the same after-solve step. Their engine parameters differ, so I add a shared SetParamFloat and SetParamSection to the base class. Each component then keeps a short AfterSolveInstance override. That works better than one generic override that has to know every parameter name. For the column, InsertInputPointsSpNode takes the place of the polyline version. If the node is frozen (m_freez) or locked (m_locked), the engine is not touched, but DrawModel still runs so the node keeps showing.

Order matters here. SetParamSection takes angle by ref and may set it to the section's rotation in degrees, so it has to run before M_ANGLE is written. M_ANGLE uses scale 1.0 because degrees are not length units. SetParamFloat skips both myNaN and double.NaN, so an angle that was never given is not sent. A test should solve a column with a clockwise square section. It should check that M_SECTION points to the single library entry, M_ANGLE is 90, the input has two points, and the model regenerates once.